The frame animation plays frames below starIndex on its first pass, because its counter begins at zero and not at the configured start frame. Only after the first wrap does it cycle from starIndex to endIndex. The first loop should show the same frame range as every later loop.

Right now the field num is never set in Start, so it keeps its default. The frame-building code only resets num to starIndex once it goes past endIndex. An animation with a nonzero starIndex therefore shows the frames from the start of the numbering up to starIndex on its first pass, and those sprite names may not even exist in the atlas. Later passes are correct because the wrap puts num at starIndex. The name-building rule is not affected: indices under 10 still get one leading zero, so "coin" with 7 gives "coin07".

The simplest fix is to set num to starIndex in Start, next to where the sprite is enabled and lastTime is recorded. Clamping inside the frame routine would also work, but it would add a check on every frame for something that only matters once. The comment that describes the counter needs updating. A test should confirm that the first frame shown has index starIndex and that the sequence wraps after endIndex back to starIndex.